The SDK version information type lives nested inside `HSMService`, so every consumer has to reach it through the service class. We want it to be a standalone type in the `QuameLor.Core.HSM` namespace. Code that only needs SDK details should not depend on the service class to name it.

This class keeps a private `m_sdkInfo` field and a public `sdkInfo` property, both typed as `HSMService.SDKInfo`. The availability check builds that value with `new HSMService.SDKInfo(version_info)` and then, when `log` is set, logs `MaxRequestLength`. The qualification exists only because `SDKInfo` is nested in `HSMService`. That couples this file, and probably others, to the service class even though they only use the data holder. Once `SDKInfo` is declared at namespace level, I can refer to it as plain `SDKInfo` here, since the file already sits in `QuameLor.Core.HSM`. I'd rather not add a using alias or leave a nested forwarding type behind: an alias hides the coupling, and a second type leaves two names for one thing.

The declaration has to move out of `HSMService`. Every other `HSMService.SDKInfo` reference in the project still needs a search and update. The property's setter and the later `SetAvailable(true)` call stay as they are, so availability behaviour does not change. A test should confirm that building `SDKInfo` from a version string still yields the same `MaxRequestLength`, `ProductName` and `Version` as before the move.